The Ikea_Shelves mod does not build or load as a BepInEx plugin. The plugin class has no plugin identity, and the logger and base path it uses are not declared. It should load under its ID "ZenteRo.Ikea_Shelves", apply its Harmony patches, and register its asset bundle.

Ikea_ShelvesPlugin derives from BaseUnityPlugin, but it carries no BepInPlugin attribute, so BepInEx has no GUID, name or version to discover and load it by. Awake assigns Logger from base.Logger, and LoadAssets passes BasePath to OtherLoader.RegisterDirectLoad, but this class declares neither. I give the plugin the identity "ZenteRo.Ikea_Shelves", "Ikea_Shelves", "1.0.0". I declare Logger as an internal static ManualLogSource that hides the inherited instance property, so other code in the mod can log through the class. I also declare a static readonly BasePath. BasePath has no initializer here, so I still need to check that it is assigned before LoadAssets runs, probably in a static constructor in the other part of this partial class.

For Harmony, I swap the static CreateAndPatchAll(assembly, id) call for creating a Harmony instance with the same ID and calling PatchAll on the executing assembly. That form is plain, probably works across more Harmony builds, and keeps the ID unchanged. Patching still happens before the bundle is registered, as the comment requires. A test should check that BepInEx discovers the plugin under its GUID, that Logger is non-null after Awake, and that the patches are in place before RegisterDirectLoad runs.